The view model layer has stale and inconsistent using directives. Some point at namespaces that no longer resolve, such as a bare DatabaseValue namespace. Others are unused. The project should compile cleanly, and every file should reach DatabaseValue constants the same way, so builds stop breaking.

This file imports two namespaces it no longer uses, the AssetTypeSettings data services and the GeoPackage extensions. It also has a bare `using DatabaseValue;`, which treats DatabaseValue as a namespace. Other view models reach it in other ways: as `NormeTix.Models.DatabaseValue`, as `NormeTix.Resources.DatabaseValue`, or through an alias onto `DatabaseValue.DeletedLookup`. Since DatabaseValue is a type under NormeTix, the bare namespace import probably fails to resolve. I'll replace it with `using static NormeTix.DatabaseValue;` so the unqualified constants keep binding.

I could alias the type instead. That would mean qualifying every constant at each call site, so the static import is the smaller change and stays consistent across all the view models. I'll drop the two unused imports here as well. One thing to check is that no member name from the static import collides with a local member or with another static import, such as `NormeTix.Constants` in a sibling file. A full build of the project is the check that matters. The other view models need the same treatment, and that work continues beyond this file.